The EntrePass password test sets up and tears down the connected user's window-position settings by hand, in a try/finally. It also reads private fields through its own reflection. Other GestionVteBis tests need the same program state behind the licence: database link, user settings and a main window. This test should rely on that same shared setup, so it stays consistent with its neighbours and does not run alongside them.

Today the test assigns a fresh UtilisateurParam to Parametre.CurrentUser.ConfortParams before opening EntrePass and clears it in a finally block. Its Champ helper calls GetField with Instance | NonPublic to reach vOk. The rest of the GestionVteBis test suite is moving to a shared session fixture. That fixture sets the same ConfortParams (with the same "gestionvtebis-test-" prefix), the user Params, the database link, the caisse main window, and a timer that closes message boxes. It resets all of it on dispose. Keeping a private copy here would let two pieces of code mutate the same static Parametre.CurrentUser, one after the other, since the assembly disables test parallelization.

So I put the class in the "Session" collection and drop the try/finally. Champ delegates to Session.Champ<object>, and the System.Reflection using goes away. I still need to check that a collection definition binds "Session" to the fixture. The test itself stays the same: it types the right password, clicks vOk, and expects DialogResult.OK.